Several host test scripts each spell out their own way of starting a new game: picking the profile slot, clicking through the opening, choosing a difficulty and pressing the skip-tutorial button. The copies drift apart from one another. The tests should instead start from one shared new-game-with-tutorials-off opening, so that a change to that flow is made in one place.

In DredgeHostTests, ToTheBay opens with its own script. It waits for MainMenu, presses ProfileSelect/Slots/0 twice and then newGameButton, waits for Main, clicks at 100 540 after 300 frames, presses DifficultySelectButton(Clone) and ConfirmButton, and finally presses SkipTutorialButton. Only after that come the Right Shift+T+N cheat and the rest of the route to the bay. WinFirstMission in another test carries the same prefix, and the climate tests carry a similar one. The skip-tutorial step depends on the tutorial being on, which is probably the fragile part.

I'll use the shared NewGameWithoutTutorials opening and keep the rest of ToTheBay from the cheat hold onward. The opening probably ends in play with Main loaded, since the next steps are the +20 RightShift hold and the cheat keys. Its frame timing can differ from the old prefix, so the test still needs a run to confirm it reaches the bay and its assertions still hold.